The month-end reward box test only covers a gold reward. A ruby reward (type 4) is a case that a test should cover: the report that comes up after the box opens should show "루비" with the right amount. The existing test for putting off the salary question should also check that ruby reward display, and still check that no salary request goes out.

The month-end scenario used by this test has a reward of byType1=2 with dwAmlunt1=300. The test plays the month and opens box[1]. Once button[1] shows, it clicks straight through button[1], btnClose and the "1" answer to the salary dialog. It then checks that NGDialog is gone and that no "<- 29 40 " request went out. So it never looks at what the reward report displays, and a ruby box is never exercised here. Elsewhere, the roulette test is also to expect a ruby reward shown as labelTitle "루비" with labelValue "3". That suggests the same reward item layout is shared, and I want the month-end path pinned the same way.

I would rather reuse the MonthEnd script with a string Replace to byType1=4 dwAmlunt1=3 than add a new fixture. That keeps the salary scenario the same and changes only the reward. After clicking button[1] I wait two steps so the report renders. Then I assert the title and value lines in adjacent order, which ties the amount to the ruby entry. After that I finish the old flow and keep both negative checks. The test name and a comment should state both things the test checks.